When clipboard work on the helper thread fails, the exception goes unhandled on that thread and ends the whole application. That happens whether retrying is turned off or the single retry also fails. Failures should be logged and the app should keep running.

Right now the helper runs Work() inside a try. If DontRetryWorkOnFailed is set, it rethrows straight away. If not, it sleeps a second, tries Work() once more, and if that fails too it does `throw ex`, which rethrows the first failure. The existing comment says it plainly: an unhandled exception on this thread ends the process. So a clipboard that stays locked, or any other fault in Work(), takes the app down. The finally still sets _complete, so a waiter probably wakes either way.

I'll replace both rethrows with Settings.Logger.WriteLog and return. For the retry path I'll log the retry's own exception, since it shows the latest state. Dropping the error means callers can't learn about the failure from an exception any more. Whether any caller depends on that still needs a look. Tests should check that with retry disabled, or with both attempts failing, nothing escapes, the error is logged, and _complete is still set.